When a preconfig import runs, the set of local projects created by that import gets worked out twice. It is worked out once when connecting file relationships and again when connecting file copy relationships. Each time the whole local project collection is scanned against the preconfig's import objects. Both steps should work from one consistent list of created projects, with the duplicated lookup gone.

Today the "Connecting File Relationships" loop and the "Connecting File Copy Relationships" loop repeat the same query. It takes LocalJalneVan.Projects, keeps the items that are JalneVan.Project, and filters them to those whose ID matches the DestinationID of a project-type entry in preconfig.ImportObjects. That is a nested scan (projects times import objects) done twice. It is also two copies of the same filter that could drift apart if one is edited. Because the query is lazy, each loop re-enumerates the live Projects collection. If the first loop's work probably adds or changes projects, the second pass could see a different set. I want both passes to cover the same projects.

I'll run the query once, materialize it with ToList into a local createdProjects, and have both foreach loops iterate that list. I also update the comment so it says the copy-relationship pass uses the list too. Materializing is better than storing the lazy query in a variable, because a stored query would still re-run the filter. A test should check that a preconfig with project import objects gets both the file relations and the file copy relationships connected on exactly the created projects.